The byte-sum helpers in CAjrCsExt, which calculate, append and check the plain, N, S and X sums, have no tests. The CRC helpers already have tests in this file. A wrong sum kind, a truncated return value, or a check that accepts another kind's byte would go unnoticed. I want tests that pin the known values for "123456789". They should confirm that each setter writes the low byte after the data and returns the whole untruncated value. They should also confirm that only the matching checker accepts the result, and that a byte off by one fails.

The CRC tests here already use small delegate types, SetCrcFn and ChkCrcFn, so that one loop can run every variant. They use the Check helper for a buffer holding "123456789" followed by zero bytes. The byte-sum functions on CAjrCsExt have no coverage at all: CalcByteSum, SetByteSum and ChkByteSum, plus the N, S and X variants. No production code needs to change. The gap is tests that describe what each kind means, so I work out the expected numbers by hand. The ASCII digits sum to 0x1DD. The plain sum's calculated byte is therefore 0xDD, and the setter should return 0x1DD untruncated. The ones' complement gives 0xFFFFFE22, so CalcByteSumN yields 0x22. The two's complement gives 0xFFFFFE23 and 0x23. XOR-ing 0x31 through 0x39 leaves 0x31.

I follow the existing pattern and add SetSumFn (returning uint) and ChkSumFn delegates. That way the N, S and X kinds can run from one table of setter, checker and expected whole value. Three near-identical tests would hide the fact that these kinds differ only in their constants. The plain sum gets its own test, because its return value is the raw sum and not a complement. I also want to see CalcByteSum and SetByteSum side by side there, to show the calculated byte is truncated while the returned value is not.

For every kind the tests should pin several things. The returned value must equal the expected whole sum. Its low byte must land at index 9. The matching checker must accept the buffer, and plain ChkByteSum must reject it, so a checker cannot quietly accept any kind. Changing the appended byte by one must make the check fail. This works for every kind here because none of the expected bytes sits at a wraparound edge. The "123456789" test also runs the calculation over nine bytes.